In ParticleManager, the Instantiate calls that spawn the sparkle and level-complete effects still cast their result with "as GameObject". The generic Instantiate already returns the prefab's type, so the casts are redundant noise. This is part of a wider tidy-up, and the spawned effects and their auto-destroy timers must behave exactly as they do now.

Each case in the switch (starSparkle, pinkSparkle, levelComplete, simpleSparkle) calls Instantiate with a GameObject field, a position and Quaternion.identity. It then applies "as GameObject" before passing the clone to Destroy with a delay of 2f, or 4f for levelComplete. If those fields are declared as GameObject, which is probably the case, Unity's generic Instantiate<T> overload already returns GameObject. The "as" is then a no-op that only hides the real type and would quietly produce null on a mismatch. I am dropping it rather than swapping it for an explicit cast, so the compiler checks the type.

The same pattern appears elsewhere in the project with both "as GameObject" and "(GameObject)" casts on Instantiate, so I am cleaning those in the same pass. Before relying on the generic overload, I need to confirm each prefab field's declared type. There is no logic change to test. A quick play-through should show each effect still spawns at loc and disappears after its 2 or 4 second delay.